The corner-radius parameters of the frame painting and clipping methods are typed with an opaque name, `z2iZ`, which one file only aliases locally as `OZBorderRadius`. Readers cannot tell that these are border radii. The signatures should use the readable `OZBorderRadius` type consistently across the base renderer and its overrides, with no change in behavior.

Today `paintFrame` in zBhZ takes its four rounded-corner arguments (round_lt, round_rt, round_rb, round_lb) as `z2iZ`. The base class zzhZ declares the same virtual signature, and zduZ's override and `clipStartFrame` do too. Elsewhere a `using OZBorderRadius = z2iZ;` alias exists in one file, so the concept already has a proper name. It just isn't the declared type. I'm making `OZBorderRadius` the real type name and dropping that alias. The alternative would be to copy the alias into every file, which spreads the indirection instead of removing it.

Because these are overrides, the base zzhZ signatures and every override (zBhZ's paintFrame and clipStartFrame, and zduZ's) have to change in one step, or the compiler reports no matching override. Callers such as z1lZ's default-radius getters, z5yZ's `XFCq()` calls and LineShape's corner locals switch to the new name. The same applies to the `z2uZ` to `IntArray` renaming nearby. The body logic is untouched, so a build plus an existing rounded-frame rendering check should show identical output.